Troop figures wander away from their squad. Each figure decides for itself where to go from the squad's fight state, and when its squad casts it walks off to reach the nearest enemy figure. The figures then no longer match the squad's own position, and towers use a separate copy of the same decide-and-shoot logic. I want every figure to keep to its place in the squad's formation around the squad's current position, moving at its move speed. Any figure whose squad is attacking, tower or troop, should use its ready skill on the nearest living enemy figure, with one shared behaviour.

Right now UnitTroop carries a private TroopAI whose Update calls Think. Think switches on the squad's FighterState. In Moving it walks to FixMovePos or to the move target's UnitsCenterPos, plus the figure's slot offset. In Retreating it walks to RetreatingPos. In CastSkill it runs Fight, which finds a target unit through squad.FindTargetUnit, walks to 0.9 of atk_radius from it, and attacks when in range. The cheer states and Idle set the unit's state. WalkTo also adds a Separation push away from squad mates closer than seperateDesire. UnitTower has its own TowerAI and Think, and it builds its arrow skill config itself.

That design makes each figure a second decision-maker. Its path depends on the squad's instruction fields and on the target figure's position, not on where the squad is. So a squad's figures can drift well away from the squad's logical position, and melee figures chase individual enemies. The fix is to treat the squad's Position as the only thing that moves the formation. A figure only walks to squad.Position plus the offset it took at Init.

I am making UnitAIBase a concrete, shared class instead of writing yet another subclass. Its Update returns early if it has been told Die, if mUnit is gone, or if the unit is dead. For a UnitTroop it calls a FollowFormation(dt) method. Then, if the squad is a SquadAttackAble with a non-null AttackTarget and mUnit.CanUseSkill holds, it picks the living figure of that target squad nearest to the unit and calls AttackTarget on it. Towers get the same behaviour for free, so TowerAI and TroopAI both go away. The tower's skill config moves into SquadTower.Init, and UnitTower.Init takes the UnitConfigData from the squad. Skill registration becomes mSkillAgent.Init(this) followed by AddSkill for each configured skill. The agent's API needs to match that, and both Init signatures now accept a SquadBase, so the callers need a look.

I keep the slot as the offset captured at Init rather than asking the layout each frame. SquadLayout probably caches one squad's jittered places at a time, and a squad that has lost figures has fewer places than a high index. FollowFormation moves min(moveSpeed·dt, dist) along the straight line and sets the angle from the offset. RealSpeedPercent becomes move over step. Under a distance of 1, or with a non-positive step, it zeroes the speed share. If the unit was Moving, it goes back to Idle and the ActorTroop gets OnStopMove. A figure that is Casting keeps its Casting state while it still slides toward its place. Only a figure in another state switches to Moving and starts the running animation. OnUnitMove is called on every step.

Separation is dropped along with the walk-to-range logic. Formation offsets should keep figures apart, but overlap may show when a squad compresses. The squad-driven cheer and idle states are also no longer set here, so where cheering gets triggered probably needs a look. The old OnEnterState and OnExitState overrides go away because FollowFormation now handles the animation and stop-move calls itself.

A test should check several things. A troop figure steps toward squad.Position plus its Init offset by exactly moveSpeed·dt and never overshoots. It stops and reports a RealSpeedPercent of 0 within 1 unit. It does not leave Casting because of movement. The AI should attack only the nearest non-dead figure, only when CanUseSkill holds and the squad has an AttackTarget, and do nothing after Die or once the unit is dead. Tower index mapping from PosInMarchTeam also deserves a check at 20001 and 20024.